The connect test still opens, fills in and connects the main window by hand, duplicating the shared test helper only because it needs padded credentials. The test helpers for sample files and temp folders are likewise scattered and misused, so the test setup should be shared and simplified.

Right now Connect_StoresTheTrimmedSignInAndEnablesBothGroups builds an FTPUpDownMain itself. It shows the window, sets TxtUFTPPath to Site, and types " ftpuser " and "ftppass " into TxtUsername and TXTpwd. Then it asserts that clicking Button1 returns the "You are connected to FTP Server" message. That is the same sequence as ConnectedMain in the Ui module, except that ConnectedMain hard-codes "ftpuser" and "ftppass". I plan to give ConnectedMain optional user and password parameters that default to those values. Callers that pass nothing keep working as before, and this test can pass the padded strings.

The connect assertion still runs inside the helper, so coverage stays the same. The test should go on checking that both group boxes are enabled and that credientials holds the trimmed "ftpuser" and "ftppass". While I am in these helpers, I am also moving Sample out of UploadTests into the shared module. I am adding NewFolder as well, so DownloadTests no longer has to create a sample file and then delete it just to obtain an empty folder.